Two bugs in the items module. When a user emails several documents, the same temp file can be added to the attachment list twice. For link rows, Move Up and Move Down are enabled or disabled using the wrong item, so a link that is first or last in its relation column can still be moved. Both should behave correctly.

In the email export loop I build fileToSend from tempdir, fileName and the file extension. I only check ZlpIOHelper.FileExists before adding it. If two selected documents resolve to the same file name, the same path is added to emailFileNames twice. The archive comment says files sit side by side at the root, so a duplicate probably makes a clashing entry or a second attachment. I add a check so a path already in emailFileNames is skipped. That keeps the first file, and other files are still added as before. Renaming the duplicates would be a larger change to how files are named.

For the move commands, the guard compares this.SelectedRow.Node with the first or last entry of selectedNode.RelationColumn.ListItems. For a link row, Node is the resolved target, but the item that moves is selectedNode, the link itself. So the boundary test misses. I compare selectedNode directly in both the move-up and move-down checks and fix the comment. Tests should cover a link row that is first or last in its column, where the command must be disabled; a plain node row, which should behave the same as now; and two documents with the same name, which should give one attachment.